The networking and comm-device code has accumulated noise: redundant casts, `as` conversions on values that already have the right type, declare-then-assign locals, and a misleadingly plural `Addresses` property on the TCP client. I want it tidied without changing behaviour, so the code reads clearly and is easier to maintain.

In the UDP class the constructor declares an `IPEndPoint` local, fills it with an `as` conversion of `_client.Client.LocalEndPoint`, and then reads `.Port` into `bindPort`. The `as` hides nothing useful, because a null result would fail on `.Port` anyway. A direct cast with `.Port` on the same line is shorter and says what is expected: a bound UDP socket's local end point is an `IPEndPoint`. The one difference is the error on a wrong type: it becomes an `InvalidCastException`, not a `NullReferenceException`, which I think is the more honest failure. The broadcast send casts `port` to `int` when building the `IPEndPoint`. That cast is noise as long as `port` converts to `int` implicitly, and I should confirm its declared type before I drop it.

The same sweep covers nearby files. `Addresses` becomes `Address`, and because it is public, every caller in the project needs a look. The `as byte[]` on `e.Datagram` in the UDP device goes, and the serial-port locals collapse. A test should check that `bindPort` matches the socket's actual local port after construction and that a broadcast send still goes out to the requested port.